Memorial items (voices, animations and illustrations) record an unusable "obtained at" time. The recorded value is the number of seconds since the app launched, not a real point in time. After a restart, or between devices, these values mean nothing. They can collide or go backwards, so anything that sorts or displays items by acquisition date is wrong. Each newly obtained memorial should carry the actual current local timestamp.

At present, every place that marks a memorial as obtained sets get_at to (int)Time.time. That covers the three AddLocalMemorial overloads for VoiceJson.VoiceData, AnimationJson.AnimationData and IllustrationJson.IllustrationData, plus the two callers that set aa.get_at and ii.get_at just before calling AddLocalMemorial. Unity's Time.time counts seconds since the game started. So get_at resets to small numbers on every launch, and an item obtained today can carry a smaller value than one obtained yesterday. The fix is to assign a real wall-clock timestamp in all five places. TimeUtil.GetCurrentLocalTimeStamp() already exists for this, so I use it rather than building an epoch value inline. I'm assuming it returns an int-compatible value, which I still need to confirm.

The callers set get_at and then AddLocalMemorial sets it again. The second write wins, so it's redundant. I update both anyway, to keep the two values consistent and avoid leaving a stray Time.time behind. Whatever reads get_at still needs a look: sorting, a "new" badge, or a date display. If any of it converts the value back to a date, it should agree with the local timestamp convention. Memorials saved earlier with small Time.time values will probably still look odd, and I'm leaving them as they are. A test should obtain a memorial of each kind and assert that get_at is close to the current Unix time, not a small elapsed-seconds value.